When a built-in theme is exported to start a new variation, its .tssp file is written into the auto-recovery folder. That folder is emptied on Unload and on a normal close, so the exported file vanishes and saving the variation next to it fails or loses work. The exported theme needs a location that persists.

ExportTheme looks for the first embedded "<ThemeName>.tssp" resource in a Telerik.WinControls assembly that is not a design assembly. It decompresses that resource into a RadArchivePackage and compresses it back to a file, and the loader then opens that file. The file path is currently built from StorageManager.AutoRecoverDataFolder. That is the wrong home for it, because the variation is offered for saving into the same folder, and auto-recovery cleanup on Unload or a normal close wipes it. I'll write the file to a "BuiltInThemes" subfolder under VsbSettings.SettingsFolder and use Path.Combine in place of the manual separator concatenation. I'll also update the doc comment to explain why auto-recovery is avoided.

The existing Directory.CreateDirectory call on the file's parent already creates the new subfolder on first use. If the theme is exported again, package.Compress probably just overwrites the earlier file, but I should confirm that. I still need to check that VsbSettings.SettingsFolder is initialized before this method runs. A test should verify that the returned path lives under the settings folder and that the file still exists after an auto-recovery cleanup.